Several small methods build a value into a single-use local variable and return it on the next line. The PlotRef conversion from a property bag is one of them. The extra names add noise without adding meaning, and they should return the value directly. Behavior must stay exactly the same.

The PlotRef conversion reads the scene id, plot id and user id out of Bag using kSceneIdKey, kPlotIdKey and kUserIdKey. It constructs a ShroudDatabase.PlotRef from them, stores it in a local named props, and returns that local. The name props is also misleading, because the object is a reference and not a property set. The same pattern shows up elsewhere: CharName equality copies this into lhs, FullName.IsEqualCaseInsensitive builds a temporary fn, and the Mongo document conversion holds a shrouded value before casting it. I'll fold each of these into a direct return. Argument evaluation order and the objects produced stay the same.

This is purely a readability cleanup, so I am not changing any semantics. The existing comment about missing keys becoming Empty ids still holds, because the Bag accessors are unchanged. In the Mongo case the return stays inside the try block, so a FromJSON or cast failure still reaches the same catch. Existing tests that round-trip a PlotRef through a bag, including a bag with missing keys, should pass unchanged.